Calling `->sql()` on a query that uses `->with_count()` with a constraint closure, or counts a relation that has a scope, does not show the SQL and parameters the query really runs. For example, the constraint's `'Notes'` value is missing from params. Printing such a query should also keep working and give readable text.

Right now `Describe` builds its output from `SelectStatement()`, which takes no `CallContext`. A count's `Constrain` closure and a relation's `Scope` can only be applied by calling back into script code, and that needs a call context. So the debug output probably either drops those counts or cannot build them. `Describe` should take the `CallContext` and use `Statement(call)`, the path that probably builds the statement the query actually runs. The `sql` package method then passes its `c` through. That edit belongs in the package file.

`ToText` has the same limit, but printing has no call context to pass. Rather than fail or invent one, I print a copy of the query whose `Counts` keeps only entries with no `Constrain` and whose relation has no `Scope`. I document that `->sql()` is the place to see those counts. The test should check that `$counted->sql().params` contains `Notes`, and that printing `$counted` gives exactly `query on authors: SELECT * FROM "authors"`.